The repository that builds the customer communications view model no longer compiles against the helper signatures the rest of the project now uses. Its calls to the lookup helpers for default country, active countries, default work location and communication locations pass named arguments the helpers do not declare. The collection lookup is passed an extra argument. Several using directives pull in namespaces that are not needed or that make names ambiguous. The file needs to build again, with the same behaviour for new and existing records, so the repositories can be exercised end to end.

The code builds a communications view model in two places. When no view model exists yet, it creates a CustomerCommunications collection through Global.GetCollection, adds an entry, copies the context values in and sets a default country. It then fills the five communication detail location lists for PHONE, MOBILE, FAX, EMAIL and WEB, and preselects each Location from the first entry whose ExtraInfo is true. Further down, the reload path fills the same five lists and sets Countries, DefaultLocation and DefaultCountry again. The logic is fine. What is wrong is the way it calls things.

The calls use named arguments: contextData for GetDefaultCountry, GetActiveCountries and GetDefaultWorkLocation, and commTypeCode for GetCommunicationLocations. The helpers the file compiles against probably declare those parameters as context and commType, while GetCommunicationLocations keeps contextData for its context parameter. I still need to confirm that against the base repository before editing. A named argument with the wrong name is a compile error, so every one of these calls has to use the declared names. I could switch to positional arguments instead, but the named form reads much better next to the boolean persistState. It also guards against a future reorder of the parameters, so I keep it and only correct the names.

The GetCollection call passes a trailing null. The sibling repository code for name-and-address and orders calls GetCollection with just the business context, the namespace and the collection name. So I drop the null to match them. I still need to check that the three-argument form does what the null did, with no filter or extra options applied. Otherwise the new-record path could start loading data it did not load before.

The using block is the other problem. Namespaces such as the CRM360 CustomExtensions and Validators, TIMSS.Common.Enumerations, TIMSS.Entities.SharedEntity, the TIMSS.Services namespaces and the ThreeTier configuration are not used here. Some of them probably also define types called ModuleContext or Utility, which makes unqualified uses ambiguous. I remove the ones the file does not need. I also add using aliases that pin ModuleContext to the CRM360 Contexts type and Utility to Milerel.Web.Models.Core.Utility. The other repository files take this same approach, so the project stays consistent. It also leaves the method bodies alone instead of fully qualifying every use of Utility.CopyValues. Once the aliases are in, I need to recompile the other partial files of this repository. Removing a using here does not affect them, but an alias that clashes with another declaration would show up here.

Edge cases are mostly about keeping behaviour unchanged. DefaultCountry can still be empty, and the phone mask still falls back to "USA" in that case. A location list with no flagged entry still leaves Location null, because the FirstOrDefault with a null-conditional Code is untouched. persistState stays true for the location lists and false for countries, work location and default country, exactly as now.

A test should run under a signed-in request with a session. It should ask for a fresh communications view model and check that all five CommunicationLocations lists come back populated. Each Location should equal the Code of the first ExtraInfo-flagged entry, or be null when no entry is flagged. Countries, DefaultLocation and DefaultCountry should be set. A second call on the reload path should rebuild the same lists without error, which pins both call sites to the corrected signatures.